The lookup textbox writes its popup query into the page's script as plain SQL, so anyone viewing the source sees table names and the full statement. The query should reach the lookup page only in a form that this application alone can read back. Other problems in the same control: text returned by GetHtmlText goes out raw, so quotes or angle brackets in a value break the markup. The control also skips the base initialization during init. Rendering throws if a validator or the find button was never created. The lookup should keep working, values should display literally, and rendering should not crash.

Today, when OnOpenlist is handled, the control builds a client function named after its ClientID. That function calls openpopup with the description field, e1.strsql verbatim, and the minimum search length. The whole SELECT therefore sits in the page in plain text. The openlist page receives it as its strsql query-string parameter. I want the page to carry an opaque token in place of the query, and openlist still has to recover the exact statement.

I'll pass the query through System.Web.Security.MachineKey.Protect with a purpose string of "openlist", then through HttpServerUtility.UrlTokenEncode. An alternative is to keep the SQL on the server, in session or a cache, and hand out only a key. But openlist is a separate request that may not share that state, and the lookup would stop working once the entry expires. Protect ties the token to the application's machine key and needs no server state. UrlTokenEncode produces only letters, digits, '-' and '_', so the token fits inside the single-quoted JavaScript argument and inside a URL without further escaping. The openlist page has to decode and unprotect with the same purpose string before it runs anything. That change belongs in its handling of strsql and still needs a look there. The purpose must match on both sides exactly.

GetHtmlText concatenates Caption markup with Text unchanged. A value like "Litre 'sıvı'" or one holding '<' can break the surrounding HTML. I'll wrap Text in HttpUtility.HtmlEncode so it shows literally. The caption part is built by the control itself, so I leave it as it is. OnInit adds the label and other children, but it never calls base.OnInit. That means Init handlers attached to the control are not raised, so I'll call the base first.

In Render, the button and validators are rendered whenever OnOpenlist, Required or the EditType calls for them. They may be created elsewhere, though, for example only on paths that did not run for this instance. When one is missing, Render throws a NullReferenceException. I'll add a null check on _ImageButton, _RequiredField, _RegularExpressionField and _CustomValidatorField alongside each existing condition. For phone or email I need to group the EditType test in parentheses before adding the null check. Otherwise the && would bind only to the email branch.

The lookup page test should pin down two things. First, the rendered Default.aspx no longer contains BIRIM_TANIM_TABLE. Second, the openpopup call's third argument matches only URL-token characters. That token, sent back to openlist.aspx as strsql, should still filter the list correctly. The existing test pulls the raw SELECT out with a regex and compares it to the literal statement. I'll change that assertion so it expects the token instead. A further check could render a value containing markup characters and confirm that GetHtmlText returns it encoded.